In the marking screen, the mark list and the header can go wrong. After a save, the returned Id is sometimes written onto the wrong student's row when the selected student changes while the save is still running. When the event changes, the list can reload before the title and grading system are fetched. Saved Ids should land on the correct row, and the reload should wait for that data.

The SaveCommand subscriber finds the row to update by comparing each item's StudentId with the view model's current StudentId property. It reads that property when the save finishes, not when the save starts. If the user picks another student in between, the returned Id is written to the wrong item. The saved result is the only reliable record of which student was saved, so I match on e.StudentId. One edge case still needs a look: Items.First throws if no item matches. I leave that alone here, but a test should save, switch StudentId before the save completes, and check that the Id lands on the original student's row.

The event pipeline uses Do with an async lambda. Do is fire-and-forget, so the pipeline does not wait for the schedule and GradingSystem fetches before it calls InvokeCommand(Command). The load therefore probably runs before GradingSystem is set. I switch to SelectMany, which awaits the task, and have the lambda return Unit.Default. The existing Select to Unit stays as it is. A test should check that GradingSystem is set before Command runs.